In the method that builds the seller-per-store query, the local variable holding the projected query is called `list2`. That name says nothing about what it holds, and it is misleading: the value is not a list but a deferred `IQueryable` of `LojaVendedores` that only runs when enumerated. Someone reading the method, or the comments around it about the business filter replacing the query, has to work out what `list2` is. Give the variable a descriptive name that says it is the sellers query. Behaviour must not change at all.

The method builds an `IQueryable<LojaVendedores>` by calling `query.Select` with an expression tree written out by hand. It binds setters such as `set_VendedorApelido` to getters on `LOJA_VENDEDORES`, and it sets `Empresa` to `String.Empty`. The result goes into a local named `list2`. That local is then passed by `ref` to `SetLojaVendedoresBusinessFilter` together with `searches`, and it is returned. The comments already say the filter may swap in a different query through the ref argument and that execution stays deferred. The name `list2` works against those comments: it suggests a materialized collection, and the "2" hints that some first list exists, which nothing in the method bears out.

The fix is only a rename. I'll call it `vendedoresQuery`, which names both the entity and the fact that it is still a query. I considered going further, for example changing the filter to return the new query instead of taking `ref`, or replacing the reflection-based `GetMethod` lookups with a plain lambda. Those would change the method's shape and the contract of `SetLojaVendedoresBusinessFilter`, which may have other callers, so they are out of scope. The local has three uses: the declaration, the `ref` argument and the return. All three must change together, and the `ref` argument has to stay a `ref` to the same variable so that a replacement made by the filter is still what gets returned.

There is no behavioural edge case. The variable is local and does not appear in the expression tree, so the string-based lookups are unaffected. Existing tests around this query should pass unchanged. If any exist, a good check is that the returned query reflects whatever `SetLojaVendedoresBusinessFilter` assigns through `ref`.